Comparing two large, very different sequences can keep the LCS search running for a long time, and a caller that no longer needs the result has no way to stop it. The search should be stoppable on request, so abandoned comparisons stop using CPU and the UI can move on.

GetLCSIndices runs a Myers-style loop over increasing edit distance d. Each round it either returns once the end is reached or the maxDistance limit is hit. Otherwise it snapshots v into trace and walks the diagonals from -d to d. Today the only way out early is maxDistance. A caller that starts a comparison and then discards it, for example because the user changed the selection, still waits for the loop to finish. I'll add an optional CancellationToken parameter that defaults to default, so existing callers still compile unchanged. I'll check it once per d round, right before the trace snapshot. That spot is after the completion and limit checks, so a search that has already finished still returns normally.

A per-round check is cheap and stays inside a round's O(d) work. Checking per diagonal would add cost for little gain. Throwing OperationCanceledException through ThrowIfCancellationRequested fits .NET conventions better than returning a sentinel, which could be mistaken for the "no pair past maxDistance" result. I'll note this in the doc comment. Callers that want cancellation still need a look so they pass their token and catch the exception. A test should confirm that an already-cancelled token throws on a pair that needs more than one round, and that the default token gives the same results as before.